The drive-check tests only exercise the pieces on their own: the checker run through ProcessRunner, the free-space analysis, and the problem notice form. Nothing checks what a user actually sees when checking a drive from the main window. That means a clean result, the problem notice leading to the elevated re-run and repair confirmation, the repair warning remembered per drive, and cancelling a running check. These flows should be covered end to end against real drives. Assertions that depend on exact checker output text or shifting block counts should be relaxed so the tests stay reliable.

Today the check tests run the checker directly through ProcessRunner on a folder and read its exit code and output lines. They also compare the free-space run of "/" against statvfs block counts taken before and after. The main window's part is never driven: CheckSelectedDrive, the dialogs it raises, the record in mCheckedDrives, the status panel level, the WarningShown setting and mCancelButton_Click. A regression in how the window reacts to the checker's result would pass unnoticed.

To drive the window I need drives the checker treats as separate volumes, one clean and one with a broken symlink. I plan to bind-mount two fresh folders under /mnt, which means the tests run as root, and unmount and delete them when the class is done. A class fixture shares these mounts and one main window, the Window from OtherJobsTests, across the tests, so mounting happens once. The window is never shown, so I force its handle to be created. That way the checker's events can be marshalled to the window's thread.

For each run I call CheckSelectedDrive by reflection, the way the drive buttons do. I answer dialogs through OtherJobsTests.WhileAnswering and wait until the first drive button is enabled again, which marks the end of the run. The answering callback may see the same open dialog more than once, so I remember the dialogs already seen and answer each only once. WaitFor is private in OtherJobsTests today, so it has to become internal. For the problem path I invoke CommandLink_Click on the UpdateNoticeForm and press Yes or OK on the later boxes. I expect the correction prompt and then the warning, identified by the TID_SMART_CORRECTION and TID_SMART_WARNING titles from the language file. I also expect the WarningShown entry under the broken drive's own key.

Shared state is the main edge case. The settings outlive each test, so I remove the WarningShown entry after the repair test. In the test that sets "WarningShown/" to prove another drive still gets its notice, I remove that entry in a finally block. The cancel test checks "/", which probably runs long enough to interrupt. Because a hidden window ignores PerformClick, it calls mCancelButton_Click with the button as sender. It then asserts that no dialog appeared, that the runner's proc has exited, and that the cancel button is disabled again.

The broken-link case at the ProcessRunner level is now covered through the window, so I drop it. The "Running Classifier 3/3" line match ties the test to exact checker wording, so it goes as well. The check that no output line contains a NUL remains. In the free-space test, the statvfs comparisons depend on block counts that other processes move between the samples. I keep the single run and its reaching the end of the volume, which is the property the volume map relies on.

The new tests should pin down several things. A clean check shows exactly one MessageDialog, records the drive as checked, and leaves the reminder status green. A problem check shows the notice first and then the two titled boxes in order. The repair warning is keyed per drive. Cancel ends the checker silently and restores the window's controls.